The off-hire list can only print report rows today. It cannot show a sheet's off-hire items, one charter party side at a time, for editing. It also cannot let users tick items to copy from the other side's list. Rows should reflect whether each item is a copy and whether a statement of account references its values.

Right now OffHireViewItem holds only a Period and a Hire, with a default constructor. Nothing ties a row back to the OffHireItem it came from. So the list view model cannot rebuild rows from a sheet's items, cannot tell which ones the user picked, and cannot grey out copied or referenced entries. I'm giving the row a constructor that takes the OffHireItem and keeps it as a get-only property, so a row always points at the real item. I keep the parameterless constructor because the existing report path probably still builds rows that way, though that needs a look. IsChecked is a plain settable flag for copy mode, and CheckedOffHireItems in the list reads it.

IsCopied() and IsValueReferenced() use null-propagation compared to true. A row built without an item then answers false instead of throwing. Binding these to the UI is still to be wired. A test should check that a default row reports false for both. It should also check that a row over an item with IsCopied set reports true, and that Refresh keeps only the items whose CharterPartyType matches.